In pure UDP mode the client misbehaves. The connect routine reports failure even when the socket connects, so callers treat a good connection as a failed one. The first datagram is also read in an unreliable way, which can stall the receive thread or drop data. The connect call should report success correctly and UDP reception should keep working from the first packet on.

The connect method ends with `return false`. So after `pureUdpClient.Connect` succeeds and `BeginReceive` is started, and also on the KCP path after `kcpUdpSocket.Connect`, the caller still gets false. I'll return true right after starting the async receive in the pure UDP branch, and return true at the end for the KCP path. The catch block is left alone; I haven't checked what it returns, so that needs a look. I also want to pass `pureUdpClient` rather than `this` as the async state, which is cleaner for the callback.

In `PureUdpReceiveCallback`, while `mIPEndPoint` is null the code calls the blocking `Receive` inside the callback and never calls `EndReceive`. That leaves the completed async read unfinished. It probably loses the datagram that fired the callback, because the blocking call waits for a second one. I'll always call `EndReceive(ar, ref mIPEndPoint)`, since it fills in the endpoint on the first packet too. A test should check that connect returns true on success. It should also check that the very first datagram sent after connect reaches `dealReceivedData`, and that later ones keep arriving.